Fly mode's own enemies (EyeEnemy, EliteEnemy, EliteEyeEnemy and DaZuiEnemy) never appear in the fly chapters we test. Chapter 11's sky only brings pickups, and chapter 9's only brings its distance count. So nothing checks that these enemies shoot the plane, fly into its line, fall to its gun or drop their coin. Chapter 9 should bring an EyeEnemy and an EliteEnemy, and chapter 11 an EliteEyeEnemy and a DaZuiEnemy. The fly mode tests should prove that these enemies cost the plane HP, can be shot down and leave a coin, and that both chapters are still won.

In FlyChapterTakesOffPicksUpWhatTheDragReachesAndIsWonWhenItsWavesEnd, the plane picks up its pickups and rushes for 3 s with the accelerate. The test then runs a flat 7 s and expects Data.self.isGameWin and an active PanelGameSuccess right away. FlyDistanceChapterIsWonAtItsTargetDistance runs 18 s in one block and checks that showDis is between 85 and 99 before the win. Neither test looks at an enemy, because the chapters' waves bring none.

The scene setup is changing so that chapter 9 gets an EyeEnemy and an EliteEnemy 2 s after its first wave. Chapter 11 gets an EliteEyeEnemy and a DaZuiEnemy 8 s after its pickups, once the accelerate is over. The tests need to pin those down where the player would see them. In chapter 11 the drag left the plane to one side, so I first walk the mouse back to the middle over 16 frames, from y 270 to 540. That puts the DaZuiEnemy's line in front of the gun. Then I step frame by frame, for at most 20 s, until a DaZuiEnemy has been found and the plane's curHp has dropped below what I recorded. After that I assert three things: the HP loss, that the DaZuiEnemy's curHp is at or below 0, and that a Coin sits more than 10 units ahead of the plane in z. That coin is the death drop still in the sky, not one already collected. The chapter must not be won yet.

The enemy wave probably pushes the chapter's end later, so the fixed 7 s is no longer a sound bet. I would rather poll isGameWin in 0.5 s steps, up to 40 s, than guess a new constant. Polling stops at the moment of the win, and the success panel likely appears a little after it. So I run 3 s more before checking PanelGameSuccess.bePanelActive(), just as the distance test already waits 3 s after its own checks.

For chapter 9, I split the 18 s into 0.5 s runs. Between runs I look up the EliteEnemy, because it may be pooled away once dead and the reference has to be caught while it is alive. At the end I assert that the plane lost HP to the EyeEnemy's shots and that the elite's curHp is at or below 0. The showDis range check and the later win stay unchanged, which shows the waves do not disturb the distance count.

There are edge cases. If an enemy never spawns, mouth or elite stays null and the assertion on its curHp fails with a null reference. That is an acceptable failure for the test. The loop bounds only keep a broken chapter from running forever. Both test comments need rewording to describe the enemies' part. The surrounding work outside the tests is the registration of the sky enemies' prefabs, the waves added to both chapter scenes and the BossFly's third attack, which throws a DaZuiEnemy and an EliteEnemy. The data setup for the enemies, SetSkyEnemyData, still needs a look to confirm the HP and damage the tests rely on.